The tray application no longer builds against the current PipeServer constructor, which probably no longer accepts the timeoutInMilliSeconds and logErrors arguments the tray passes. The tray must again create its per-user connection pipe, with the same name and access, a 3000 timeout, and still accept connections.

Right now the tray creates its PipeServer with a pipe name built from "BELROTIA_TRAY_CONNECTION_PIPE" plus the user's domain and name. It passes the current user's SID, an empty array of types, timeoutInMilliSeconds: 3000 and logErrors: true, then waits for a connection through ServerConnectionCallback. PipeServer's constructor has probably changed so that the timeout parameter is now called timeout and logErrors is gone, which breaks these named arguments. I will pass timeout: 3000 and drop logErrors rather than add a compatibility overload back to PipeServer. One signature is easier to keep right across all callers.

I still need to check that timeout is still in milliseconds, or 3000 means something else. I also need to check whether PipeServer now logs errors by default. If it does not, the tray loses its error logging. The pipe name and SID stay the same. A build plus a connection test to the tray pipe would pin this down.